When the device's reply frames arrive over the serial port, a frame split across two reads, or several frames arriving in one read, fails the CRC or length check, so records are lost or flagged as errors. Frames should be put back together however the bytes arrive, and every record should land in the grid in order without spurious error messages.

Today serialPort1_DataReceived reads whatever BytesToRead holds and treats that one read as one whole frame. That only works when the port hands over exactly one frame per event. The form is getting a byte buffer that joins frames by the length byte and clears on connect, and its record handling is moving onto the UI thread through Invoke. This test needs to prove the joining works. I build three 0x10 records whose first payload byte is 1, 2 and 3. I send the first ten bytes of record one, pump the message loop, then send its tail together with the other two records. The test then waits until row 2, column 0 reads "3". It checks that rows 0 and 1 hold "1" and "2" and that no message box was raised. It ends by sending 0xF1 and waiting for ConnectionButton to show "连接" again, so the state after the burst is still sane.

The Window helper now turns on Control.CheckForIllegalCrossThreadCalls, so any grid write from the serial thread throws, as it would on Windows under a debugger. The bad-frame test still shows its CRC message box from the receive thread. Mono's message box trips that check and Windows' does not, so that test turns the check off after creating the window. This needs a System.Windows.Forms import.